The SmartPos UI modules still import the shared data-access, local-mode and proxy namespaces from Evmetor.Client.WinApps.POS.SmartPos. Those layers now live under Evmetor.Client.WinApps.POS.SmartPosPro. This file and others like it are the kitchen-print designer, login, trade detail and member screens. They need to reference the SmartPosPro namespaces so the UI builds against the relocated layers. The UI modules themselves keep their SmartPos namespaces. Nothing should change in behaviour.

This file sits in the Setting.Designer.KitchenPrintNew namespace. Its using directives pull LocalDAL.SQLite, LocalMode.Sale, Proxy, Proxy.SQLite, LocalMode.PrintKitchen and LocalMode.Setting.KitchenPrintNew from the SmartPos namespace root. Those types are probably now declared under SmartPosPro, so these directives either fail to resolve or point at the old location.

The fix is to swap the root to SmartPosPro, but only for the layers that moved: LocalDAL, LocalMode, Proxy and, in other files, SerivceDAL. Everything under SmartPos.Modules stays as it is, including Setting.Common, Sale.LargeTable, Sale and the KitchenPrintNew.Detail designer. Properties stays too, along with SysBase, SmartLog and the file's own namespace declaration. I am not renaming the UI namespaces wholesale, because only the back-end layers were relocated.

The risky cases are partially qualified names in code bodies. The file's namespace sits under Evmetor.Client.WinApps.POS.SmartPos, so a reference like LocalMode.Authorize.User.UserData resolves relative to SmartPos. Those need rewriting as SmartPosPro.LocalMode..., as the sibling KitchenPrint designer does for OperatorData. I still need to check this file and the remaining ones for such references. I also need to check for type-name clashes if both roots briefly define the same type. There is no logic to test here. The check is that the solution compiles cleanly and the kitchen-print designer still loads and previews printers as before.